The tracker's utility class still carries a private helper that maps in-game character class names (such as "Robotanist" or "Marine") to heroes, and nothing appears to use it. It adds noise and a second, unmaintained copy of hero mapping. It should go.

CharacterClassToHero switches on a character class string and returns a Hero value: Robotanist to Bugg, Marine to Mendoza, Pyro to Summer, and so on through Minigunner to Earl. For anything else it logs a Serilog warning, "Unknown hero found in log: ", and returns Hero.Unknown. It is private, so only code inside this class could call it. As far as I can tell nothing does, and I still need to confirm that with a search, including any partial declarations of the class. A dead copy of this table is a trap. Whenever a hero is added, it can drift from whatever mapping the parser really uses.

I am deleting the method outright rather than marking it obsolete or keeping it "just in case". Its private visibility means no outside caller can depend on it. The Hero enum and the other parsing methods, such as AddMatchPlayerLine, stay untouched. The main check is simply that the project still builds. Existing parsing tests, if any, should pass unchanged, since behaviour is unaffected.